The fire-spread code in Firedamage uses opaque local names like `re` and `t1` for the renderers it scorches on each ignition. The names hide what the loop does, which slows down anyone reading or changing the burn logic. Behaviour must stay exactly as it is.

When fire spreads to an enemy, Firedamage sets `immortal` to false on the copy and gives it `remainingBurnTime + 1f`. It then fetches every Renderer under `enem` into an array called `re` and loops over it with `t1`. For each material that has a `_Color` property, it subtracts 0.1 from red, green and blue and leaves alpha alone, as a scorch mark. The logic is fine. The names are the problem: `re` and `t1` force the reader to trace back to the `GetComponentsInChildren` call to learn what they hold. I'm naming them `renderers` and `rend`. The same cleanup is happening alongside in the carnival spawner, where `arr` becomes `twisterRotators`.

This is purely a rename. The `HasProperty` guard, the colour delta and the `.material` access all stay as they are. That includes the per-instance material copy that `.material` creates, which I am leaving alone on purpose because changing it is a separate question. Both names are local, so nothing outside this method depends on them. Nothing behavioural needs a new test. A compile, plus checking that an ignited enemy still darkens once per ignition, is enough.